The oriented (vertical or horizontal) rendering system does not plug into the shared element-creation entry point that other rendering systems use. Code that holds only the base rendering-system type, such as the designer's rendering-system service, probably never reaches the oriented layout and gets default behaviour instead. The same layout API also reads oddly: the layout's direction, host and content size go through differently named calls. I want the oriented system to be reachable through the common entry point like the default one, and the layout API to be consistent, while bounds, thickness and display-bounds results stay the same.

Today this factory builds its layout in a public `CreateLayout(ChartSizing)` that overrides nothing. The default rendering system's `CreateElement` is also being made an override, and the designer service is moving to `gauge.RenderingSystem.CreateElement(p)`. So the base class now has an overridable `CreateElement`. If the oriented factory keeps a differently named, non-virtual method, a call through the base type goes to the base implementation and never builds an `OrientedLayout`. I need to make it override `CreateElement` and keep its body: construct `OrientedLayout` from `host.GetOrientation()`, the sizing and the host.

The nested layout class talks to its base through method calls: `GetOrientation()` is overridden, and `Host()`, `LayoutOrientation()` and `ContentSize()` are called inside it. Direction has two names (`GetOrientation` and `LayoutOrientation`), which is confusing. The base is moving to properties, so the override becomes an `Orientation` getter that returns the stored field. Every read of the direction, the host and the content size becomes a property access. A compatibility method beside each property would keep two ways to ask the same thing, and this cleanup is meant to remove exactly that, so I am not adding shims.

The logic must not move. In `ComputeBounds`, a root layout (the host has no parent) takes its ratio from `ContentSize`: height over width when vertical, width over height otherwise. A child layout starts from the host's preferred size and swaps x and y when the parent's orientation differs from its own. `GetParent().GetOrientation()` stays a method because it is called on the parent object, not on the layout. Only the layout's own side of that comparison changes, to `this.Orientation`. `ComputeThickness` and `ComputeDisplayBounds` still branch on `Host.HasBorder()` and still cast `Host.GetBorder()` to the same metadata types. The transform code still switches on orientation. A zero content width or height would still divide by zero in the ratio; I am not changing that here.

Other things have to change with this. Any other layout subclass that overrode `GetOrientation()` or called the old accessor methods must switch to the properties, or it will no longer compile. Any caller of `CreateLayout` needs to be moved to `CreateElement`. Both of these still need a search across the project. The designer service is also dropping its unclear single-letter calls in favour of `GetScales`, `GetMetaData` and `GetSize`, so the base types must expose those names as well.

A test should create the oriented rendering system, hold it as the base type, and check that `CreateElement` returns an oriented layout whose `Orientation` matches the host. It should also pin down the bounds: for a root layout, vertical and horizontal give the inverse ratios; for a child whose parent runs the other way, the preferred size comes back swapped. With a border, the thickness should equal the scale computed from that border.